In the report data loading code, the local variable names are misleading. The table read from the standard report data file is named as if it were the custom table, and the table actually read from the custom file carries a throwaway numbered name. Anyone reading the merge step can easily mistake which table absorbs which. Rename them so each name matches its source, with loading and merging behaviour left exactly as it is.

Right now the code reads GlobalSettingsReportDataFilePath into a DataSet and stores its "ReportDetail" table in customReportDetailDatatable, even though that table comes from the standard file. When the optional custom file is present, its "ReportDetail" table ends up in customTable2. The custom rows are merged into the standard table, AcceptChanges is called, and the standard table feeds the ReportDetail ObservableCollection. Because of the names, the merge reads as though the custom table were absorbing some second table, which is backwards. That makes the comment about the custom file being optional and merged into the standard table harder to match against the code.

I'm only going to rename: the standard table becomes reportDetailDataTable, and the custom one takes the freed name customReportDetailDataTable, with "DataTable" capitalised consistently. Reusing the old name for the other table is a little risky, so I'll check that every use is updated and that none still points at the standard table. The null checks, the merge direction (custom into standard), the AcceptChanges call and the exception handling all stay the same. Since both variables are locals inside this method, nothing else in the project needs updating. Behaviour doesn't change, so the existing behaviour is what a test should lock down: standard rows load alone when there is no custom file, custom rows are appended when both files exist, and the collection is left unchanged when the table is missing.